In the code that builds the separator for imports from the "ImportSpaceNumber" setting, the count of spaces is held in a variable named `si`, which says nothing about what it holds. It should get a clear name so readers can follow the logic, with no change in behaviour.

The method reads "ImportSpaceNumber" from the global config and parses it with int.TryParse into `si`. It then loops `si` times, appending one space to `joinFlag` on each pass. The comment above explains the fallback: a failed parse leaves the value at 0, the loop adds nothing, and a check after the loop falls back to a single space. I should still read that check to confirm it. The logic works, but `si` is cryptic, and the comment has to talk about it by that unclear name. Renaming it to `spaceCount` states its purpose, and I reword the comment to match. I am not restructuring the parse or the loop, because the goal is readability only.

This is a local rename within one method. I need to make sure `spaceCount` does not collide with another name in the same scope and that every use of `si` is updated. Nothing outside the method should depend on a local variable. A test should pin down that the behaviour is unchanged. A setting of "3" should still produce three spaces. A value that does not parse, or is missing, should still give whatever the existing post-loop check produces, which the comment says is a single space.